The control-handler code in C1.WPF.Data is hard to read because of cryptic short names. There are one-letter locals like `f` and `b`, a field called `_vsb`, and scroll-bar search helpers whose delegate parameters are just `f` and `g`. Nothing tells a reader which delegate filters candidates and which one hooks up the found scroll bar. This slows review and invites mistakes in the virtual-mode scrolling logic. I want descriptive names throughout this handler code, with behavior left exactly as it is. The same cleanup is under way in the related grid handlers.

This handler hooks a host control to an `IC1DataSource` and supports virtual mode by finding the control's vertical `ScrollBar`. `OnDataSourceChanged` casts the dependency object to `ControlHandler` into a local named `f` and calls `ReattachToControl` when not in design time. The source lookup reads a `DependencyProperty` by reflection, fetches the binding expression into `b`, and returns its `DataItem` as `IC1DataSource`. The scroll bar found in `EnableVirtualMode` is stored in `_vsb`. It is read by `GetVisibleRows` and by the `loadVisibleRows` action, which compares `Value` with the previous value to get a delta of -1, 0 or 1. It is cleared to null when the attach disposable is disposed.

Nothing is functionally broken. The problem is naming. `FindScrollBar<T>` and `EnterDisposable<T>` take `Func<T, bool> f` and `Func<T, IDisposable> g`, so a reader has to trace the calls to learn that the first picks which descendant counts, for example the vertical-orientation check, and the second attaches to the one found and returns its disposable. `f` is also reused as the handler local in `OnDataSourceChanged`, which means a different thing in each spot. I'll rename things by role: `handler`, `binding`, `_verticalScrollBar`, `predicate` and `attach`.

I'm keeping this strictly to renames. The code does invite other cleanups: `FindDescedant` is misspelled, `FindScrollBar` is generic over `T` though it is only used for scroll bars, and the retry-on-Loaded logic in `SubscribeLoaded` could be restructured. Each of those touches another class's API or behavior, and mixing them in would make a pure-readability change harder to check. `FindDescedant` belongs to `ControlUtil`, so renaming it would spread further. `FindScrollBar` stays generic, and the null-predicate default of `_ => true` stays.

There are a few edge cases to watch. `_verticalScrollBar` is captured by the lambda in `EnableVirtualMode` and is also cleared inside the dispose lambda, so every read and write has to move together. Missing one would not compile, which is reassuring. In `FindScrollBar`, the parameter is reassigned when it is null and then captured by `enter`, and that captured reference has to be the renamed parameter. Nothing else may change in the null-on-missing-scrollbar path, where `EnterDisposable` returns null and the search falls back to `SubscribeLoaded`.

The related files need the same treatment. `DataGridScrollHelper.TryGetScrollRange` has an `sBar` parameter that becomes `scrollBar`, along with its XML `<param>` doc. Its `not_positiveNum` helper becomes a PascalCase predicate name. `DataGridHandler` has `dgbc`, `b` and `impl`, and `FlexGridLookupHandler` has `dynColumnType`, `dcol` and `vr`. The `dynColumnType` field actually caches the `ColumnValueConverter` type, so naming it after the converter reads truer. All of these members are private or internal and the parameter renames are positional, so callers are probably unaffected. I'll still search the solution for named-argument uses of the renamed parameters.

Tests should confirm there is no change in behavior. Virtual mode on a DataGrid should still find the vertical scroll bar, including when it only appears after Loaded. Scrolling should still produce the same first and count values from `GetVisibleRows`. Disposing the attach handle should release the scroll bar reference. Changing the data source at run time should still reattach. The existing virtual-mode and lookup-column tests, where they exist, should pass unchanged.